Several local names in the revolve planning normalisation say something other than what the code does, which makes it easy to misread. The cavity reordering step calls its flags "open left" and "open right", though they mean "the block reaches the last segment" and "reaches the first". The gear step calls the tip diameter an "addendum" and the toothed segment a "shoulder". The keyway step calls the first segment "bore". I want these names to match what they hold, so the code reads correctly, with no change at all in behaviour or in the assumption texts that are produced.

In the cavity step, the code finds the run of same-diameter segments around the core, from `contiguous` to `contiguousEnd`. It then sets `openLeft` when `contiguousEnd == cavityCount - 1` and `openRight` when `contiguous == 0`. The comment above them has to explain that "openLeft" really means the block reaches the last segment. Those are the opposite directions from what the names suggest, so anyone reading the ternary that picks the order has to keep translating. I am renaming them to `reachesLast` and `reachesFirst`. Then the comment and the code say the same thing, and the condition `reachesLast != reachesFirst` reads as "touches exactly one end".

The two filtered groups have the same problem. `coreSegments` holds the segments with `bore <= 0` and `inheritedBore` holds those with `bore > 0`. Nothing in the filter is about a core or about inheritance. It is only solid versus bored. `solidSegments` and `boredSegments` describe the predicate directly. With those names, "reachesLast puts solid first, then bored" lines up with the worked example in the comment: d [40,30,30,30] with bores [0,0,12,0] gives the order 1, 3, 2 and ends the bore at the right face.

In the gear step, `addendum` holds m·z/cosβ + 2m(1+x). That is the tip diameter, as the comment right above it says; an addendum is a radial height. `shoulder` is the segment with the largest d, which the comment calls the toothed one. I am renaming these to `tipDiameter`, `toothed` and `toothedDiameter`. In the keyway step, `bore` is bound to the first segment object and then indexed with `["bore"]`, which reads oddly. `firstSegment` removes that clash. The interpolated assumption strings only change the variable they refer to. Their text and the `0.###` format stay the same.

I am choosing plain renames over any restructuring, such as pulling the reordering into a helper. The ask is readability with zero behaviour risk, and a rename keeps every condition, tolerance and count untouched. That covers the 1e-9 diameter match, the 1e-6 difference check, the `helix` bound of 0 to 45 and the cap of 6 assumptions.

The main thing to watch is C#'s rule against reusing a local name anywhere inside an enclosing scope. `tipDiameter`, `toothed`, `toothedDiameter`, `firstSegment`, `solidSegments`, `boredSegments`, `reachesLast` and `reachesFirst` must not already be declared elsewhere in the same method body or in an enclosing lambda. I still need to check the rest of the method for that, and a clean compile will confirm it. The pattern variable `existing` and the lambda's `d` stay as they are. Nothing outside this method should depend on local names, so probably no other file needs to change.

The tests should pin the behaviour the renames must not touch. For the cavity reorder, the d [40,30,30,30] / bores [0,0,12,0] case should come out in the order 1, 3, 2. A mirrored case where the block reaches only the first segment should put the bored segments first. A block touching both ends or neither should be left alone. For the gear, m = 2, z = 20 with no helix and no shift should set the largest-d segment to 44 and add the spur-formula note. A draft already within 1e-6 should get no note, and a positive helix should use the mn·z/cosβ wording. For the keyway, a missing w or t2 should still trigger the table lookup from the first segment's bore.